The firmware update form's code carries a lot of noise: redundant casts on progress-bar arithmetic, a temporary variable used once, a needless ToString on a string, a Convert call on a byte literal, and a bare 0 used to reset the update step when the form closes. This makes the update logic harder to read and review, and the magic number hides which step the form returns to. I'd like this tidied so the intent is obvious. The MCU and PAL download behaviour, progress percentages, version display and close-time reset must stay exactly as they are now.

In btnBrowser_Click a local Version string is declared at the top. Its only job is to hold FileLines[1].Split(':')[1] for a moment before that text goes into txtFwVersion.Text. I should confirm it has no other reader in the method. If it has none, the value can go straight into the text box and the declaration can be removed. The status message calls ofdOpenFile.FileName.ToString(). FileName is already a string, so dropping the call changes nothing.

The progress updates are the part that needs care. For the MCU phase the current expression casts only the numerator, (int)((100 * MCUAddressOffset)), and then divides by nMCUMemoryBuffer.Length. The wait phase uses (int)((100 * Delayms)/5000), and the PAL phase uses (int)(100 * (PALPageWrite)/PALTotalPages). These casts do nothing only if MCUAddressOffset, Delayms and PALPageWrite are int or a type that promotes to int. PALTotalPages is assigned from Length / 264, so it is probably an int. I need to check each field's declared type. A wider type would make the assignment to PBarUpdate.Value stop compiling, and a narrower one is promoted to int for the multiply anyway. I keep the multiply-before-divide order in every case, and without parentheses, left-to-right evaluation gives the same integer truncation as today. The existing comment about offset 1024 of 4096 showing 25% should still be true afterwards.

Convert.ToByte(132) on MainForm.Buffer[4] can become the literal 132, because a constant in byte range converts implicitly. In Firmware_Update_FormClosing, ExecuteStep = 0 should name FIRMWARE_UPDATE_STEP.IDLE, cast to ushort as ExecuteStep probably needs. This only keeps behaviour if IDLE really has the value 0 in that enum, so I have to check its definition before relying on it. The rest of the close handler stays the same: it stops timer1, clears MainForm.ExecuteFWUpdate and turns MainForm.EnableSendDataInTimer back on.

Nothing outside this file has to change. A test or manual check should confirm three things. Loading a programming file still shows the same version text and status line. The progress bar reads the same percentages at known offsets in each phase, for example 25% for the MCU example in the comment and 0 to 100 over the 5000 ms wait. Closing the form mid-update leaves ExecuteStep at the idle value, so a fresh open starts from the beginning.